Several tests in the LANTAVO test suite write proxy settings into the HKLM registry area and clean them up afterwards. The cleanup is inconsistent. One test removes all six proxy values: type, IP, port, username, password and domain. Two other tests remove only type, IP and port. Any credential or domain values that end up stored during those two tests stay behind and can leak into later tests or the machine. Every test should clean up the full set of proxy settings in the same way.

Right now the first ProxySetHelper test builds a local `keys` array of all six ProxySetHelper constants (PROXYTYPE, PROXYIP, PROXYPORT, PROXYUSERNAME, PROXYPWD, PROXYDOMAIN). In its finally block it deletes each one through RegistryReadWriteHelper.DeleteHKLMCurrentValue. Two later tests each write their own inline array in their finally blocks, and those arrays list only PROXYTYPE, PROXYIP and PROXYPORT. The gap is just in what gets cleaned up. If the code under test, or an earlier test that aborted, leaves username, password or domain values in the registry, those two tests never remove them. The next test that reads the proxy configuration could then pick up credentials it never set.

I could add the three missing constants to each inline array. That keeps three copies of the list, though, and they would drift apart again the same way. Instead I'll pull the full six-key loop into one private static helper in the test class, DeleteProxySetting. All three finally blocks will call it. The first test no longer needs its local `keys` variable. The finally blocks that restore WebRequest.DefaultWebProxy from `saved` still do that after the registry cleanup, and the order stays as it is.

One edge case is deleting values that were never written. The first test already deletes all six keys in its finally block, so calling DeleteHKLMCurrentValue on absent values probably works, but I should confirm it doesn't throw. The test bodies themselves stay unchanged. The point is that each test finishes with no proxy values left in the registry.